Looking up a member by its guid on the process misses members that come in through forwarding, even though the process view property HTML document lists those same members. A lookup by guid should find every member the property view shows, so that a guid taken from that view always resolves and the two never disagree.

Right now FindMember walks steps and their targets and asks each target's FindMember for the guid, returning the first hit. RenderProcessViewPropertyHTMLDocument builds its member set differently: it fills a MemberArrayList through target.CollectMembers for every target of every step. CollectMembers probably also gathers forwarded members, while the per-target FindMember probably only checks a target's own members, so a member can show up in the rendered document and still not be found by guid. Rather than teach Target.FindMember about forwarding and keep two traversals in step, I pull the collection loop into one private AllMembers helper and have both FindMember and the renderer use it. That way they share a single idea of "all members".

The search order stays step by step, target by target, so with duplicate guids the first collected member still wins. An unknown guid still returns null. The list is rebuilt on every call, which is acceptable for lookups of this kind. Whether Target.FindMember still has other callers needs a look. A test should pin down that a forwarded-only member is found by guid, that a direct member still resolves, and that a missing guid gives null.